In both lbNames_SelectedIndexChanged handlers, the admin one and the main one, the local variables have misleading names: selectOON is unclear, and aLoginName actually holds the display name that is put into txtAddress, not a login. Rename them so the code says what it does. Behaviour should stay exactly the same.

Today each handler takes the selected list item's text into selectOON. It slices the part before the first " - " into aLoginName and the part after the last " - " into the mail value. That value becomes sMail, and btnSend is enabled unless it equals "žádný e-mail". Then aLoginName goes into txtAddress. The name aLoginName is wrong, because that first part is what the user sees as the name and is what fills the address box. selectOON tells a reader nothing. So I rename them to selectedText and displayName. I do this in both places so the two copies stay parallel.

I keep this a pure rename. The admin version still goes through userMail before setting sMail, and the other assigns sMail directly. Merging them or fixing the case of text with no " - " (IndexOf returns -1) would change behaviour, so that is out of scope. Nothing needs a new test, and any existing tests of the selection behaviour should pass unchanged.